The shell-execute info structure in the dialogs code declares its handle and pointer members as 32-bit integers. In a 64-bit process the structure then has the wrong size and layout, so shell-execute calls that use it can fail or return bad handles. Those members should be pointer-sized, so the structure matches the native layout in both 32- and 64-bit processes.

The nested interop structure declares hwnd, hInstApp, lpIDList, hekyClass, hIcon and hProcess as int. In a 32-bit process that lines up with the native handles. In a 64-bit process each of those members is pointer-sized, so every field after hwnd sits at the wrong offset and the whole structure is too small. The native call then reads the wrong fields. Truncating values is not a fix, because the layout itself is wrong, so the only real fix is to declare each of these members as IntPtr. I am keeping the member names as they are, including the unclear spelling of hekyClass, so existing code that touches them still compiles by name.

Anything that writes these members from an int, or reads hProcess or hInstApp as an int, stops compiling or needs a conversion. That is probably a handle passed in for hwnd or a check of hInstApp against 32, and I still need to find and fix those callers. If the size member is filled from a hard-coded number, that needs a look too. If it is measured from the structure, it follows the new layout without any change. A test should check that the marshalled size of the structure matches the native size for the current pointer width. It should also check, in a 64-bit process, that a shell-execute call which asks for the process handle returns a usable, non-zero hProcess.